No test covers creating bookings on a day other than today with the extra fields filled in. Someone should be able to go back one day, create one booking on an order with a cost type, a cost centre and a billing (Faktura) choice, and another on a project with typed hours. Both should arrive unchanged in the local store and on the server. A test should check this end to end. Today a mistake in the editor's date, cost type, cost centre, billing or duration handling, or in what gets synced, would go unnoticed.

The editor tests exercise the editor through the real main page and shell. One existing test deletes a booking, then checks that the local rows for today are empty and that the cloud holds the row flagged deleted. The shared helper `Choose<T>` taps an editor's selection button and searches the number on the object selection page. It taps the first match and returns once the `EditErfassungPage` is shown again. It does not wait for the editor to take the chosen object. So callers in `MainScreenTests` follow each choice with their own `Until` on `PRO_ID`.

The new test chooses up to three things in a row: the order or project, then the cost type, then the cost centre. The next step must not start before the editor has applied the previous selection, or the test is racy. I would rather not repeat a separate wait after every call. So I am changing `Choose<T>` to take a `taken` predicate and wait on it with a message naming the number. The two `MainScreenTests` callers then pass their `PRO_ID == 1` check into the helper instead of waiting afterwards.

The test first clears yesterday and moves the main page back with `DateNavigationCommand` "-1". A local `Book<T>` creates each booking with `ErfassungCommand`. It asserts that the new item is dated yesterday with a default duration of 1.0. It then chooses the object and the `Kostenart`. If one is given, it chooses a `Kostenstelle` through the page's `KostenStelleTap` handler, since that selection is wired on the page rather than as an editor command. It then picks the Faktura type by code. If hours are given, it focuses `EntryDuration` and raises `Entry_TextChanged` with the new text. Last, it saves and returns the item's Guid.

There are two cases. The first is order A-1001 with REISE, cost centre 100 and Faktura N and no hours. The comment says REISE records a duration only, so I expect it to keep 1.0. The second is project P-002 with STD, Faktura G and 2.5 hours. I choose no cost centre for it, because it should inherit "200" from the project. That inheritance is worth pinning.

The test should check the same facts in two places. It waits until the local rows for yesterday number two. For the server, it takes the cloud rows with those Guids, decrypts `Dat_Value` and deserializes each into `TypeZErfassungApp` with Newtonsoft. That is why the Newtonsoft.Json using is needed. Both sets are projected to Guid, `ZER_RKA_ID_A`, `ZER_PRO`, `ZER_ZKA`, `ZER_ZKS`, `Verrechnen` and `ZER_Std100`, ordered by hours so the comparison is deterministic. I expect the order booking to carry order id 1 and no project, and the project booking project id 2 and no order. The test clears yesterday again at the end, so other tests do not see these rows.